After the tax library reorganisation, this partner-facing wrapper in west.util no longer compiles. Filing status has moved under the US tax namespace. The joint-filing type now offers only an inside/outside-the-support-relationship choice instead of the older exemption-election and domestic-partner variants. The Calculator import no longer resolves, and the bare Math calls break as well. Please bring this file in line with the new layout so the solution builds again. The MFJ arrow annotations, time-share clamping, royalty checks and exemption counts must behave exactly as before, because users rely on those figures.

This file wraps a partner's settings for display and editing. makeAnnotatedFilingStatus decorates MFJ and MFS statuses with an arrow. For party one the arrow points right when mfjType is ExemptionElection and left otherwise, and party two gets the reverse, so the two arrows face each other. TimeWithNcKids clamps its input to the 0 through 50 range and stores it as a fraction. The royalties setter and CheckTotalRoyaltiesEtcIncome compare absolute values. The exemption properties test for west.tax.FilingStatus.MarriedFilingJoint. The custodial child count is capped at PartnerComposite.MaxChildren. All of these depend on names that the library reorganisation has moved or renamed.

The compile failures have three sources. FilingStatus now lives in west.tax.us, so the fully qualified west.tax.FilingStatus references no longer bind. MfjType has been reduced to In and Out. Elsewhere in the support code, DomesticPartnerMfjNoADP maps to In and YesADP maps to Out, so ExemptionElection also has to map onto one of those two. The Calculator namespace import no longer resolves, and I drop it. Unqualified Math is probably now captured by some type or namespace named Math that sits closer in scope than System. The sibling files in west.util are switching to System.Math for the same reason.

I will qualify every call as System.Math rather than add a using alias. The other files in this namespace take the same approach, and full qualification cannot be broken if another Math appears later. An alias at the top would also be silently affected by the same lookup order that caused the problem. For FilingStatus, I will keep the existing fully qualified style and point it at west.tax.us. I will not lean on a using directive, because the unqualified name could become ambiguous once state and US variants exist side by side.

The mapping from ExemptionElection to In needs care. The old behaviour gave party one a right-pointing arrow under the exemption election. I am treating In, meaning MFJ inside the support relationship, as the equivalent case. That fits the other file, where the in-relationship case is the one that skips the pro forma step. If that reading is wrong, both parties' arrows flip, and nothing in the compiler will catch it. The comment above still talks about the exemption election. I will probably reword it to "inside the relationship" so it does not mislead.

Some behaviour has to stay exactly the same. TimeWithNcKids must still clamp with Max(0, Min(value, 50)) and divide by 100, and the getter must still round to two places. The royalty setter must keep clearing the SE-taxable and passive parts only when their combined absolute value is at least the absolute new value. The CTC kids setter must still use Min when the delta is negative. Swapping Math for System.Math should not change any overload resolution, because these calls all use decimal or int arguments. I should still confirm the new Math type does not offer a decimal overload that some other unchanged call in this file silently picks up. Any remaining unqualified Math calls in the file need a search too.

Tests should pin down four things. First, the annotated filing status for p1 and p2 under both In and Out, for MFJ and MFS, checking arrow direction and placement. Second, the TimeWithNcKids round trip: an input of 60 stores 0.5 and a negative input stores 0. Third, the spouse exemption default of 1 only under MarriedFilingJoint. Fourth, the custodial count capping at MaxChildren. The other changed files rely on renamed tactic enums and Forms.Values, so a full solution build is needed to confirm everything lines up.